On the catalogue screens KASGE022, KASLO024 and KASMA020, opened from KABPR111, a user enters a new number in Nummer and presses Enter, as already works on KASSA012. The name typed next must land in the name field and be stored by F8. It must not go to the group box's "Neuer Satz" button, where a space in the name would press it. Nothing checks this keyboard flow today for these three masks, so a regression that sends the typing elsewhere and loses the name could go unnoticed.

The existing tests in this class drive the catalogue masks mostly through clicks and direct field assignment. For example, the KAS material test checks KPREIS on the stored row. None of them type the way a user does: number, Enter, then the name straight away. The comment I want to write says KASSA012 already behaves this way. After Enter the number field locks and the cursor moves into the name. I want to pin the same for KASGE022, KASLO024 and KASMA020 on the user's catalogue. The risk is that focus ends on the "Neuer Satz" button in the group box, where a name with a space in it would press the button.

I will write one Theory with three InlineData rows. Each row is the mask name plus the SELECT that reads back the stored text. KASGER and KASLON store it in BEZ, and KASMAT stores it in KBEZ. Their catalogues are B11G, B11L and B11M, and the number is B11N. The run uses B03Tests.Lauf. It opens the mask through its tsm_ menu item, focuses H_NUMMER, types the number and sends Enter to whatever holds the focus. Then it types "Kleiner Bagger", clicks F8 and closes the mask. The space in that name is deliberate, because a wrong focus target would turn it into a button press. Afterwards I reset KAUSER.KATALOG for IBS so later tests are not affected, and assert that exactly one row with that name comes back.

Typing has to go through the real window procedure (WM_CHAR to the focused control) so focus actually matters. ScreenControlsTests already has Fokus and Schreibe for this, but they are Private Shared. I will make them Friend so this class can reuse them instead of duplicating them.